In Map_Element, the loaded element-list TextAsset sits in a local called `_MapElement`. That name is very close to the `m_Map_Element` list field, so readers can confuse the raw text asset with the list of spawned element bases. The element-creation path also keeps a throwaway transform local that is used only once. I want these read more clearly, with no change in behaviour.

In the asset callback, `asset as TextAsset` is stored in `_MapElement`. That local is checked for null, its text is compared with string.Empty, and the text is then trimmed and split on '\n' into `_SubElement`. The same class has a `m_Map_Element` field, which holds Map_Element_Base instances, so the two names read almost alike even though they mean different things. I'll rename the local to `_EleListAsset`, since it is the asset holding the element list, and update its three uses: the null check, the empty-text check and the split. I'm renaming the local and leaving the field alone because renaming the field would touch far more code and maybe other files. The logic stays exactly the same. A null cast still logs "SetElementList text Error !!" and returns, empty text still goes to EleLoadStep_Wait and calls UpdateMapEle, and a malformed line still throws.

In the element pool path, `_NewGo` holds `_NowEleBase.transform` only to call SetParent on it. The name suggests a GameObject when it is actually a Transform, so I'll call SetParent directly on `_NowEleBase.transform` and drop the local. No other file should need changes. Tests don't need to change, but an existing load test with an empty file and one with a multi-line file should still pass unchanged.